The device model code does not build against the current data model and annotation package. Some of the handling operation and action state members it uses no longer exist: the load operation and the finished state. The namespace it takes its annotations from is also gone. The code should compile again. Lookup of used containers from finished handling actions should keep working under the new operation and state names, so container reuse detection stays correct.

Right now the file imports annotations from PririVik.Core.Control.Annotations. The used-container query keeps handling actions whose Operation equals aHandling.Operations.Load, whose State equals aBase.States.Finished, and whose Container is not null. The data model has renamed these members. Neighbouring code already uses Operations.RemoveSample, Operations.CloseGate and States.Completed, and device types are now lowercase "unknown" and "Prometheus". So Load and Finished no longer resolve. I switch the import to JetBrains.Annotations. The old single Load check maps to two insertion operations, InsertKnownSample and InsertSample_TemplateBased, because either one puts a sample into a container. I OR them together and keep the Container null check. Finished becomes Completed, which matches what the fake device now writes for truncated actions.

With the annotation namespace changed, type inference on the lambda passed to NotifyCollectionChangedHelper<IDeviceModel>.Create may not work out any more. I give the parameter an explicit IDeviceModel type instead of tracking down the overload. The behaviour stays the same. A test should set up actions for both insert operations and for a non-insert operation, in Completed and non-Completed states, some with a null Container, and check that only completed inserts with a container come back. Other files using the old member names probably need the same renames.